PlayerManager's state checks are named isDeaded and isAttaking, which are misspellings. Every caller that gates skills, input or auto-actions on the hero's state has to repeat those names. Rename them to correctly spelled names, with no change in behaviour, so the API reads cleanly and is easy to search for.

PlayerManager exposes isDeaded, which returns true when heroVO is null or heroVO.isDead() is true. It also exposes isAttaking, which is true when PlayerView exists and is attacking. I'm renaming them to isDead and isAttacking and leaving their bodies alone. A rename is cleaner than keeping the old names as forwarding aliases, since aliases would leave two spellings to drift apart. Every call site has to move in the same change or the build breaks. In FightManager, both useSkill overloads check isDeaded before the freeze-buff check, and those switch to isDead. The same holds for isPlayerDisabled and UpdateAutoRecovery inside PlayerManager, and for the input handlers, the auto-pick and re-attack tick actions, and TownCommand.

Because isDead has the same name as the hero VO's own method, I'll make sure each call resolves to the intended receiver. The manager check is reached through ManagerTemplate<PlayerManager>.instance, and inside PlayerManager the method calls itself unqualified, so the two don't collide. Tests should keep passing unchanged apart from the rename. The town test asserting isAttacking is false after the attack clip ends pins down that the renamed method still works as before.